Across the data items, every access to the business object and its communication module goes through explicit casts: the business object is cast to BaseBo before calling GetDataItem, GetCmd, GetLangString or IsCommunicationSet, and CommModule is cast to DtmComm before TransactionRequest. This clutters every handler and moves type mistakes from compile time to runtime. I want the data items to call these members directly on the business object and its communication module, with no behaviour change: the same transactions, values and callback receivers as today.

Today this item's handlers read the current process output byte with ((BaseBo)m_Bo).GetDataItem<int>(VAR.VarProcessOutput).ValueOnline, clear bit 0 with ToolFunctions.PutBit, and send the result through ((DtmComm)m_Bo.DTMModule.CommModule).TransactionRequest. In the switch-off path, and in the later follow-up, it fetches the command for VarProcessOutput with ((BaseBo)m_Bo).GetCmd and requests a read. It checks VarCSCSensorControl the same way. When that value is 0, it also writes 0 to DtmConsts.CINDEX_PDOOUTPUTCONFIG. The logic is fine. The problem is that each of these calls needs a downcast, because the declared types of m_Bo (or Bo) and of CommModule are probably too general to expose these members. The same pattern repeats across the sibling data items.

The cleaner fix is for the base data item's business object reference, and the module's CommModule, to carry the concrete types. Then the call sites can drop the casts entirely. I could instead hide the casts in a small helper property on each item. That still leaves a runtime cast, though, and it spreads another name through the code. Typing the references properly lets the compiler catch a wrong business object or communication module. Today that mistake would only show up as an InvalidCastException when the handler runs. Whether the declarations are already typed that way, or need adjusting in the base data item class and in the DTM module, still needs a look before I touch the call sites. The call sites only compile once that is true.

The edits at the call sites must stay purely mechanical. The byte arithmetic stays the same: start from ValueOnline, then put 0 into bit 0. The sibling item does the same but puts 1. The transaction receivers must stay as they are. In this item, both the process-data write and the index write with 0 pass this as the receiver, while the read of VarProcessOutput passes m_Bo. The sibling item passes m_Bo for its index write with 1. I keep those asymmetries untouched, because the comment here ties the end of the wait to the index-104 answer when sensor control is 0, and that wait probably depends on which object gets the reply. The lazy m_Cmd initialisation also stays unchanged.

The same sweep has to cover the other data items. That includes the locator indication, the sensor-control mapping that checks IsCommunicationSet before TriggerVariableDownload, the visibility switching for the averaging parameters, and the trend and teach-in loaders using GetLangString. It also covers the alignment-aid items that use Bo and GetLangStringMsg. Any remaining casts elsewhere in the project should be found by searching for the cast patterns once the types change.

For tests, the build itself is the main check. Beyond that, a test should pin down a few things. Switching off sends a process-output write whose byte has bit 0 cleared while the other bits keep their online values. The follow-up issues a read for VarProcessOutput. When VarCSCSensorControl is 0, an index write to CINDEX_PDOOUTPUTCONFIG with value 0 goes out with this item as the receiver; otherwise no index write is sent.